The certificate generator's main form has several unclear names that make the code harder to read. The Help button is still called button1, with a click handler named button1_Click. The helper that enables and disables the form's controls is misspelled ToogleControls. The variables in the certificate request and install step are named dn and coutn, which describe neither the request nor the returned certificate. I want these renamed to match the form's other controls (btnGenerate, tbSurname, and so on), with no change in behaviour. The Help button must keep its place, size, text and message.

The designer file declares the Help button as button1. It anchors the button to the bottom at location 464, 732 with size 112 by 35, tab index 3 and the text "Help". Its Click event is wired to button1_Click, which shows a MessageBox pointing to the wiki. Many other controls on the form use prefixed names such as btnGenerate, tbSurname and gbCustomData, so button1 stands out. On the code side, the method that blocks and unblocks the form's controls is spelled ToogleControls. The request step names the result of CreateRequestVista dn, although it is the request and not a distinguished name. The bytes returned by RequestCertificate are called coutn.

I rename the button to btnHelp everywhere the designer uses it: the constructor, the property block and its comment, the Controls.Add call, and the private field. The Name property also changes to "btnHelp". The handler becomes btnHelp_Click in both the event hookup and the code file, because the designer refers to it by name and a mismatch would break the build. Every property value stays the same, so layout and tab order do not change. I could use the IDE's rename to do this. Either way, the designer file and the handler must change together.

In the code file, every call to ToogleControls becomes ToggleControls: the call before generation, the one in the error branch, and the one in finally. The method is protected, so any subclass or other caller would also need updating. That still needs a quick search. In the request block I rename dn to request and coutn to certificate. I also fold the single-use newBase64 variable directly into the InstallCertificate call. This keeps the order of operations: create the request, ask the agent for the certificate, convert it to Base64, then install it.

There is no logic change, so the main check is that the project compiles and nothing still refers to button1 or ToogleControls. A manual smoke test should confirm the Help button still shows the same message. Generation should still disable the controls while it runs and re-enable them afterwards, both on success and on error.